Date filters in the filter dialog do not open a calendar for editing when the app runs on Mono. When a user starts editing a DATETIME filter value, they get a plain text box instead of a date picker, so they have to type dates by hand. Editing a date cell should show the calendar picker on Mono, the same as on .NET, and the cell should still display its value properly when it is not being edited.

CalendarCell currently derives from DataGridViewTextBoxCell and overrides things like ValueType and DefaultNewRowValue so that the grid uses a DateTimePicker-based editing control. Under Mono, the text box cell seems to substitute its own text box for the editing control, so BeginEdit ends up with a TextBox and the calendar never appears. Overriding more of the text box cell would mean fighting Mono's internals. Instead, I will base the cell on DataGridViewCell directly. That base class has no built-in text handling, so two pieces the text box cell used to give me for free must now be supplied. The first is a FormattedValueType of string, so formatting produces display text. The second is a Paint override. It fills the background with SelectionBackColor or BackColor depending on the Selected state, calls PaintBorder, and draws the formatted value with TextRenderer, left-aligned and vertically centred, in the matching fore colour. It ignores paintParts for now and always paints everything. That is acceptable for this grid, but focus rectangles and error icons won't be drawn.

A test should open frmFiltros with a DATETIME filter, make the value cell current, call BeginEdit(true), and assert that EditingControl is a DateTimePicker. The action runs inside the test's dialog callback, so the UI test helper needs to capture exceptions there and close the form, so that a failure gets reported instead of hanging the dialog.